Binding values to PopupFooterButton1 and PopupFooterButton2 on the popup footer widget from XAML or a parent view probably doesn't work reliably, because the registered property names don't match the CLR property names. The footer buttons should bind and update like any other bindable property.

PopupFooterWidget declares two BindableProperty fields, PopupFooterButtonViewModel1Property and PopupFooterButtonViewModel2Property. They are registered with the names "PopupFooterButtonViewModel1Property" and "PopupFooterButtonViewModel2Property", but the CLR wrappers that call SetValue on them are named PopupFooterButton1 and PopupFooterButton2. Xamarin.Forms uses the registered name to match bindings and raise property-changed notifications, so this mismatch is probably why XAML bindings such as PopupFooterButton1="{Binding ...}" don't reach the property, and why listeners waiting on a PopupFooterButton1 change never fire.

The smallest fix is to register each property under its wrapper's name, "PopupFooterButton1" and "PopupFooterButton2". I'll leave the field identifiers alone because renaming them could break any code that refers to them. A test should bind both properties from a view model and check that the widget picks up the values and sees later changes to them. I still need to check any XAML or code that relied on the old registered names.